The custom renderer has a storage-permission helper that assumes the Forms context is MainActivity and would get a null activity otherwise. It also pulls in Android permission and support-library imports. Clean this up so the renderer carries no dead, fragile permission code.

The renderer defines a private RequestStoragePermission method. It casts Forms.Context to MainActivity, checks WriteExternalStorage with CheckSelfPermission, and calls ActivityCompat.RequestPermissions with request code 1. The method's own comment admits that any other context leaves activity null, and the method would then throw on CheckSelfPermission. I believe nothing in this class calls it, so it only adds risk and keeps Android, Android.Content.PM and Android.Support.V4.App imported for nothing.

I'm deleting the method outright, not fixing the cast. Fixing it would mean deciding who owns permission requests, and that probably belongs in the activity, not a renderer. Once it's gone, the three imports that only it used can go too. I still need to confirm that no other code calls RequestStoragePermission and that the storage permission is requested somewhere else, probably in MainActivity. If it isn't, any file writes in this renderer could fail at runtime. The existing ShowToast path stays as it is. A build is the main check, plus a manual run that exercises the renderer's save behaviour.